When an animation is played again, or a looping one wraps around, the sprite shows the last frame left from before instead of the first frame until a later frame is reached. Replays and loops should show frame zero right away. Light binding overrides should also take effect immediately.

Both Play and the loop branch reset _currentSpriteIndex to 0. The sprite update probably only assigns a new sprite when the computed frame index differs from _currentSpriteIndex. If so, frame 0 is treated as already shown, and the renderer keeps the stale last sprite until the index advances. Using -1 as the reset value marks "nothing shown yet", so the first tick always applies frame 0. I prefer this to forcing a sprite assignment inside Play, because it also covers the loop wrap, and both paths already share the same reset. Any other code that reads _currentSpriteIndex as a valid array index still needs a look, so that -1 is never used to index sprites.

UpdateLightBinding replaces a path's target, but _componentCacheTuple probably still holds components resolved from the old transform. Clearing it there makes the override apply on the next lookup.

The test should finish a non-looping play on frames[2], play again, run one frame, and assert the renderer shows frames[0].